Saving site designer data with ToJson deletes any existing file at the target path before the new JSON is written. If serialization or the write then fails, the method returns false and the previous good file is already gone, leaving a partly written file or none at all. A failed save should leave the earlier file on disk exactly as it was.

Right now ToJson checks File.Exists(path) and deletes the file up front, rethrowing any delete failure. Only after that does it open a StreamWriter on path and serialize. Any write or serialization error is caught and returns false. By then the old file is already deleted, and only a partial file may be left in its place. The cause is the ordering: the destructive step comes before we know the write will succeed. So I write to path + ".tmp" instead. I only delete the existing file and move the temp file into place once the using block finishes without error. The delete keeps its current behaviour of propagating exceptions rather than returning false. A failed File.Move is not caught either, so it probably reaches the caller too.

There are edge cases. A failed write now leaves a partial .tmp file next to the target, and a stale .tmp from an earlier failure is simply overwritten by the next StreamWriter. There is also a short gap between the delete and the move where no file exists at path. The same ToJson pattern exists in several other SiteDesignerData classes, so each one needs the same reordering and comment updates. Tests should pin these down: a failing serialization keeps the original file content and returns false, and a successful save replaces the file, returns true and leaves no .tmp behind.